In the coin lab's karma tab, a karma power can be researched or instantly upgraded even when its quest card has not been revealed yet. The rest of the game treats such a power as not ready until its card is revealed. Starting research or buying an instant upgrade should be refused for a karma power whose card is still hidden, so the lab matches that gating.

Right now StartResearch bails out only if some research is already running, the level isn't a valid upgrade, or the recipe isn't held. DoInstantUpgrade checks for an upgrade in progress, a valid level and the recipe, then charges dollars. Neither looks at quest cards. cUpgradesData already has IsCorrespondingCardUnlocked, which maps a karma id to a quest card, but it is private. I'll make it public and reuse it rather than duplicate the switch. I'll add a small helper in the lab that reports a card lock only when currentTab is Karma, because chip upgrades have no card tie-in. That check goes into both guards. In DoInstantUpgrade it has to sit before PayDollars, since the condition short-circuits left to right and a locked card must not charge the player. I put it before HasRecipe too, to keep the cheap checks first.

The test should give the recipe for karma id 9, switch to the karma tab, and click research. It should assert nothing is in progress. Then it sets CurrentQuestCard so the matching card counts as revealed, clicks research again, and asserts the upgrade is now in progress. That pins down both the refusal and the unlock. Whether 31 is the right card value for id 9 depends on cQuestData.IsQuestCardRevealed and the switch in IsCorrespondingCardUnlocked, so I still need to look at those.